If the user settings file cannot be read, for example because it is corrupt, startup still reports success and settings may be left null. Instead, defaults should be used and startup should report the failure so the user can be warned. A missing file is not an error.

Right now `Init` assigns whatever `LoadSettings` returns to `Settings` and always returns true. If loading fails and returns null, callers get a null `Settings` and no sign that anything went wrong. I want `Init` to tell apart two cases. A missing file is the normal first-run case and should count as success. An existing file that yields nothing should count as failure. In both cases `Settings` should fall back to a default built with `TSettings.Create()`. The cast is there because `Create` probably returns a base type and not `TSettings` itself.

To check whether the file exists, the base class needs to know the path. So I'll expose a `SettingsFilePath` that derived managers set. I still need to check that every subclass sets it before `Init` runs. If it is left null, `File.Exists` returns false and a failed load would quietly count as success. Tests should cover three cases. A valid file returns true with the loaded values. No file returns true with defaults. An unreadable file returns false with defaults and a non-null `Settings`.